The registry helpers in the card logon client service open a subkey every time they read a setting, and they never release it. This covers halt seconds, card type, logon state, record ID, current card number, logon time, server connect interval, card-leave method and arbitrary named values. The service runs for a long time and polls these values repeatedly, so the open handles keep piling up until they are eventually reclaimed. Every read should release its registry key as soon as the value has been fetched, so the service does not accumulate handles over time. Reader behaviour and return values must stay the same.

Each of these getters follows the same pattern. It calls `baseKey.CreateSubKey(...)` with a path such as `LogonOn`, `CardKey` or a caller-supplied `path`, then reads one value with `GetValue`. After that it branches on whether `obj` is null, returning a default such as 10, 120, 0 or "" or converting the value. The `RegistryKey` returned by `CreateSubKey` is never closed. The handle stays open until the finalizer runs, and in a service that polls these values in a loop that means a steady leak of registry handles.

The smallest fix is to close the key immediately after the `GetValue` call, before any of the null checks or conversions. Once `obj` is in hand the key is no longer needed, so every later branch is unaffected. Wrapping each key in a `using` block would be cleaner and would also cover an exception thrown from `GetValue`. However, it means re-indenting every method and moving the returns inside the block. Closing right after the read keeps the edit mechanical and easy to review. The exception path still leaks, and these methods appear to sit inside try blocks, so that remains a known gap worth a later look. The card-leave reader opens one key, reads an earlier value and then "CardLeave". That key has to be closed only after the last read, not after the first.

I also need to check the remaining registry writers and readers in this class, such as whatever backs `CardReg.GetComputerID`, for the same pattern. They probably need the same treatment. A test should call each getter many times in a loop and confirm the process handle count stays flat. It should also check that the defaults for missing values and the converted values for present ones are unchanged.